The session tests cover the main menu, the lobby and the options keys, but they stop short of what happens once a game is actually running. Nothing checks that pressing Start in the lobby brings in the chosen avatar under the chosen name with the HUD showing. Nothing checks the Gameplay options, the end-of-game window and its button, or chat and its cheats. In the built test scene the chat entry and the victory button label are probably not wired, so those paths cannot even be exercised. I want tests that walk a player through these parts of a session, with the scene set up so they can run.

Right now J6 starts with Game.Offline(), presses Escape, checks that the options window opens, rebinds a key and goes on to the Video options. It never enters Gameplay, because in an offline menu there is no avatar whose CharacterInput could show the effect. J5 checks that lobby choices reach the roster and that the briefing moves the camera, then ends without pressing Start. So the handoff from the lobby to a live game, with the avatar spawned and the HUD pointed at it, is not tested anywhere in this class.

For J6 I want a started game, so I use Game.Play() and take the CharacterInput from the avatar it returns. After the key binding step I go Back, open Gameplay and click "RTS Control". Then I check that rtsControl is false and quickCast is true. The test pins down that this one toggle flips the pair together. After that the walk continues through Back and Video as before. For J5 I extend the existing flow instead of writing a new test, because the roster choices made earlier are what Start should use. After Start and a few seconds of Host.Run, the local player's avatar should be "Demo(Clone)", its CharacterStatus.playerName should be "Ash", MasterGUI's hud.avatar should be that same object, and the HUD should be active while the lobby is not.

J7 covers the end of the game. Holding Keypad0 and pressing Keypad7 should force a defeat. Time.timeScale goes to 0, the victory window opens with the defeat widget on and the victory widget off, and the button label should not read "Victory". Pressing Keypad9 should switch to the victory widget. Clicking the button then has to leave the game: the network server is gone, timeScale is back at 1, and the main menu is active. The unpause is the edge I care about most, because a menu left at timeScale 0 would quietly break everything after it. To assert on the label text I need a handle on it. So the scene builder should keep the UILabel inside the button it creates as hud.victoryButtonLabel and include that name in the Builder.Fill list. Clicking by "Victory" probably finds the button by its object name, so the changing label text should not get in the way.

J8 covers chat. Return opens the entry. I set its value to "levelup" and press Return again to send. The log should then contain the line with the player prefix, and the avatar's level should be 2. For restore, I drop health to 1 and press Return twice, once to reopen the entry and once to send, then check that health equals maxHealth. Last, I run the host 11 seconds and expect the "levelup" line to have dropped out of the log. That pins down that lines expire and do not pile up. The exact expiry time belongs to the chat code and still needs a look so the wait is safely past it.

For chat to work in the built scene, the entry's submit has to reach GUIChat. So BuildHUD should set chatArea.entry.eventReceiver to the chat area's GameObject. Without that, Return probably sends to nothing.

Game.Play() has to exist as a helper that starts an offline game and returns the avatar. The helper side is in other files, and I should confirm it leaves the HUD active the way J7 and J8 assume.